The quality-model checks still import GeoAPI and several namespaces they do not need. Now that the project uses NetTopologySuite's own geometry types, these imports break or clutter the build. The checks should compile against NetTopologySuite alone, with no GeoAPI dependency and no behaviour change.

This file imports GeoAPI.Geometries alongside NetTopologySuite.Geometries. Other files in the same migration swap IGeometry, IPolygon and IGeometryCollection for Geometry, Polygon and GeometryCollection, so once GeoAPI is dropped that directive no longer resolves. The file also imports SytaVio.GML.Base, SytaVio.GML.Geometry.Exceptions, SytaVio.GML.Topology.TopoPrimitive, SytaVio.BDOT500.OgolneCechyOgolnegoModeluDanych, ModelJakosci.MJ500 and static SytaVio.Blad. Nothing here probably relies on them, so I drop them rather than keep stale imports. I keep NetTopologySuite.Geometries and SytaVio.GML.Geometry.

Some sibling files add aliases for LinearRing and Point because both namespaces define those names. I add aliases here only if the compiler reports an ambiguity, since this file may not use those names unqualified. Dropping the static import of SytaVio.Blad matters if any member is used without a prefix, so I still need to check that. The test is a clean build with no GeoAPI reference, plus existing checks returning the same errors as before.